The wheel connector code does not agree on what kinds of rim exist. Rim-type checks use names such as Classic, OneSector, InnerRim and a generic TFType, while the rim model now separates rims into single and compound. Because of this, the checks that decide which rims get intersection points and spoke points may not build, or may pick the wrong rims. All these checks should use the single/compound rim distinction so that single rims get the geometry they need and compound rims are handled by their own path. Leftover imports that nothing uses should go as well.

In this file, four places loop over rims up to WheelAssembly_wA.numberOfRims and branch on TypeOfRim.Classic. Three of them then build a Point2D intersection point through SortedRimsIndexes. The fourth adds spoke points only when the rim is classic, NumberOfSpokeRows is not zero and the first spoke row is Ellipsoidal. The neighbouring connector files compare against OneSector, InnerRim and TFType.Normal for the same idea. The rim type now has two cases, Single and Compound, so "classic" and "one sector" both mean a single rim. I map each Classic check here to TypeOfRim.Single, and I keep the spoke condition's other two clauses exactly as they are. Its comment still says "classic rim", which I read as a single rim.

I could add an alias or a helper like "is plain rim". I prefer comparing directly against the enum member. Every related file makes the same change: OneSector becomes Single, InnerRim becomes Compound, the internal-gear side check uses InternalGearSide.OriginSide, and the pressed-wheel check uses TypeOfWheelCreation.BooleanGeneration. A direct comparison keeps all these checks readable side by side, and it fails to compile if a name drifts again. I also drop the TFlex.Gears.Plugin.Graphics import. I still need to confirm that Point2D and everything else in the file resolve without it, because a wrong guess there breaks the build.

The edge cases are a wheel with only compound rims, where none of these blocks should run, and mixed assemblies, where the sorted index must still line up with the rim actually tested. Tests should check three things. A single rim gets its intersection points in all three loops. A compound rim is skipped. Spoke points appear only for a single rim whose first spoke row is ellipsoidal, and never when there are no spoke rows.